The laser line update in LineLaser stores its distances in locals named num and num2. The names say nothing about what they hold, so the beam-length logic is hard to follow. That is true both for the traced-target branch and for the raycast branch. The wanted outcome is descriptive local names and exactly the same behaviour. This fits the wider cleanup of these placeholder names across the project.

When m_traceTarget is set, the code measures the distance from the laser to the target renderer's m_hurt position. It then recomputes that distance along the rotated forward vector and sets the line's second point at that value times 1.1 along local Z. Otherwise it raycasts against layer mask 256. If the hit isn't its own transform, it sets the end point at the distance to the hit actor's m_hurt position. The first local holds the beam length and the second holds a hit distance, so I'll call them length and hitDistance.

This is a rename only. I'll keep the reassignment of the first variable rather than splitting it into two locals, so the expressions and their order stay identical. The 10 percent stretch comment already speaks of "length" and needs no edit. Both variables are locals, so nothing else has to change. No new test is needed. Any existing check should still see the line's end point at the same Z values: 1.1 times the traced distance, or the raw hit distance.